The scene-building code for the labyrinth game is hard to read in two places. The comment on start order is long and mixes in claims that do not depend on hierarchy order. The two tutorial buttons attach their toggle component and register the click listener in one crowded statement. I want a tidier version that builds exactly the same scene: the same objects, components, listeners and start order. The comment should explain only why the bike has to come first, so whoever reorders the hierarchy later knows what would break.

Right now the comment above the bike explains that Start runs in hierarchy order. Because the bike is the first root and BikeMove sits before BikeLogic, BikeMove's Start finds "GameOver", "TutorialImg" and the tip's InfoListScript before BikeLogic hides the panels and the start canvas's TutorialShow hides the tutorial image. That reasoning is the point of the comment and I keep it. I'll add that those objects must still be active, because that is why the order matters. The comment then goes on about BikeLogic finding its own panels and StartMenu finding "BellButton" and "monkaS" in its Awake. The StartMenu part depends on Awake running before Start, not on where the bike sits in the hierarchy. The BikeLogic part probably adds little to the main constraint. So I'm dropping both. StartMenu's Awake is worth a quick look to confirm the claim still holds, but it doesn't belong in this comment.

The two tutorial buttons call AddComponent<TutorialImageToggle>() inline, as the first argument to onClick.AddPersistentListener, next to the nameof method reference. I'll pull the component into a local variable for each button and then register the listener with it. I considered a small helper for "add toggle and wire method", but there are only two call sites and the other Button calls pass a target directly, so a helper would be heavier than the problem. Behaviour stays identical. Each button still gets exactly one TutorialImageToggle. TutorialShow is still wired to Tutorial and TutorialClose to TutorialOff. The component is still added before the listener is registered, as happens with inline argument evaluation today.

Nothing else needs to change. A test, or a check of the generated scene, should confirm three things. The bike is still the first root. Each of the two buttons carries one TutorialImageToggle with a single persistent listener pointing at the right method. The hierarchy order of the start canvas children is unchanged.